The log viewer opens cf_log.txt in Notepad through a ShellExecute declaration whose types don't match the Windows API. It uses int for the window handle, long for the show command and long for the return value, so behavior can differ between 32-bit and 64-bit builds. The protocol listing also crashes when a protocol's display text is an empty string. Both should work reliably.

The shell32 import declares hWnd as int, nShowCmd as long and the result as long. In the native API these are a handle, an int and an HINSTANCE. A C# long is always 64 bits, so the show command and return value are mis-sized on 32-bit processes, and on 64-bit an int handle is too narrow. I'll declare the import with IntPtr for the handle and return and int for nShowCmd, and pass IntPtr.Zero at the Notepad call. The return value is still ignored, as the summary above the declaration says. The other modules that declare the same import get the same correction.

Separately, when writing each protocol line, the code checks Txt.Substring(0, 1) == "@" to decide whether to print proto instead of Txt. That throws on an empty string. StartsWith("@") gives the same answer for non-empty text and returns false for "". In that case the empty Txt goes to the else branch and is written as-is. A test should pass an empty Txt and confirm nothing throws, and confirm that a Txt beginning with "@" still falls back to proto.